The text-style property on this wrapper is wrong when a text style is assigned: it returns the dimension style's name instead of the text style's name. It should return the actual text style name, and stay empty when none is assigned, so callers see the correct style.

Right now the getter checks `Refrence.TextStyleId.IsNull` and returns an empty string in that case. Otherwise it returns `Refrence.DimensionStyleName`, and the comment even says so. That is a different style entirely, so any caller reading this property gets a misleading value. The object only carries an ObjectId for the text style, not its name. To get the name I have to open the `TextStyleTableRecord` behind that id and read its `Name`.

I start a short transaction from the id's own `Database.TransactionManager` and open the record ForRead. I take the database from the id instead of the active document, which keeps this working for references that live in other databases. The null-id path stays as it is. A test should cover three things: an object with an assigned text style reports that style's name, not the dimension style's name; a null id returns empty; and the setter's round-trip still needs a look.